Every mecanim event handler across the UI scripts names the sending GameObject `obj`, and this hologram script also names its coroutine argument `num`. Those names say nothing. Readers have to work out that `obj` is the object whose animator raised the broadcast event, and that `num` is an index into `_items`. The parameters should read clearly, with behaviour left unchanged.

In this hologram script, `OnMecanimEvent(string mecanimEvent, GameObject obj)` returns early unless the event is "Hologram" and `_enabled` is true. `MyCoroutine(int num)` takes the value that `_items[num]` is indexed with while it lerps `localScale` toward 1.4 or toward zero, depending on `holostate`. Elsewhere the same handler signature uses `obj` to filter the shared event stream, comparing it against `gameObject`, an item's object, or a parent component. Calling it `source` says why that filter exists. In `MyCoroutine` the argument is always an index into `_items`, so `itemIndex` fits better than `num`.

I am only renaming, not changing the callback signature or wrapping the event in a type, because the subscription wiring probably depends on the delegate's shape. Parameter names don't affect the delegate match or positional call sites, so callers of `MyCoroutine` and the event subscriptions need no change. The work is renaming consistently in every listener so the convention matches across files. No test needs to change; the scale behaviour must stay identical.